The Fakes shim classes for BarChart (and for Axis, Paragraph, DocX and others) pass the binding flags to ShimMethodAttribute as bare integers, 20 and 36. Readers only know what these mean because comments spell out Instance (4) plus Public (16) or NonPublic (32). That makes the code hard to review, and it is easy to mis-pair a number with SetShimPublicInstance or SetShimNonPublicInstance. The attributes should state their flags by name, so that which members are public and which are non-public can be read directly. Behaviour must stay exactly as it is.

In the BarChart shim, every accessor setter carries a ShimMethodAttribute with the member name and an integer. Public members get 20: the BarDirection, BarGrouping and GapWidth getters and setters, and the parameterless constructor detour. The non-public CreateChartXml method gets 36, in both the per-instance class and the AllInstances nested class. The comments explain the numbers by listing the BindingFlags values, which shows the number on its own does not read clearly.

The fix is to write the values as BindingFlags.Instance | BindingFlags.Public and BindingFlags.Instance | BindingFlags.NonPublic. Instance is 4, Public is 16 and NonPublic is 32, so the combined values are still 20 and 36 and the attribute data stays the same. I have to check that the ShimMethodAttribute constructor accepts an expression of type BindingFlags. Judging by the literals, the second parameter is probably declared as BindingFlags. If it is int, the enum expression needs a cast, and I need to confirm that before changing dozens of sites. A BindingFlags constant expression is valid as an attribute argument, so that part is not a concern.

I could also define named int constants in each shim file, but that just adds another layer of naming. The framework enum is what the values already are. In this file I will add a using directive for System.Reflection and keep the attribute lines short. In the DocX shim, which uses fully qualified names elsewhere, I can qualify the enum as System.Reflection.BindingFlags instead. Either style works. Adding the using is safe only if no other name in these files clashes with something in System.Reflection. The BarChart and Axis files already use global:: prefixes for the Novacode and Fakes types, so a clash is unlikely, but it still needs a compile to confirm.

The comments have to change with the code. They no longer need to explain 4, 16 and 32. They should keep the useful part: the flags must agree with the SetShimPublicInstance or SetShimNonPublicInstance call in the setter. That pairing is the real invariant. The CreateChartXml comment becomes "non-public, hence NonPublic". I will leave the other comments about Uncurrify, null instances and return types as they are.

One edge case is the .ctor attribute on the BarChart constructor detour. It currently uses 20, so it becomes Instance | Public, even though the comment calls the detour static. I am keeping the existing value and not reinterpreting it, because this task is a readability change only. The same applies to Axis, where the public string constructor keeps Public and the XElement constructor keeps NonPublic. I must not swap a single site. Each NonPublic attribute has to stay paired with its SetShimNonPublicInstance call, and each Public attribute with SetShimPublicInstance. Other shim files beyond these also contain the literals, and I will convert them all so no mixed style remains.

For testing, the compiled attributes should produce the same metadata values as before. A reflection check could read ShimMethodAttribute from each shim property setter and assert that its flags equal 20 or 36, as they did previously. It could also assert that NonPublic appears exactly where the setter calls SetShimNonPublicInstance. The existing shim-based tests, such as detouring GapWidth or CreateChartXml inside a ShimsContext, should keep passing unchanged.